The rendering code for math regions is hard to read because of meaningless identifiers. The field behind the write-only EllipsisFont property is named `ah`. In the origin-classification logic, the locals are named `t1`, `t2` and `t3`, even though they hold a term and a built-in variable entry. In the neighbouring control, event handlers carry names like `math_CalculateMe` that do not match the events they handle. I want these given descriptive names so the code says what it means and reviewers can follow the BuiltIn/Custom origin logic. Behaviour must not change.

Right now the class stores the font set through EllipsisFont in a private field called `ah`. The setter is the only public way to reach it, and the name says nothing about its purpose, especially next to the static `EllipsisFontStandard`. Lower down, when `reviewStore` holds and the member is not "#", not a text name, not absolute, not a unit, and `store` is non-null, the code converts the member to a term. It marks the origin BuiltIn if the store defines the term but does not contain it. In the non-function branch, when the text is not a number and that check fails, it scans `SessionProfile.BuiltInSpecialVariables` for a matching name. The locals there are `t1`, `t2` and the loop variable `t3`, which makes the comparison `t3.Name==t2.Text` opaque.

I'll rename the field to `ellipsisFont`. I'll call both term locals `term`, since they live in separate if/else-if branches and cannot collide. The loop variable becomes `builtInVar`. I'm not restructuring the duplicated ToTerm/IsDefined check into a helper. That would be a tempting cleanup, but it mixes a semantic refactor into what should be a pure rename. The call arguments, the `false, true, false` flags and the early `break` all stay exactly as they are. I need to check that no other member of the class is already called `ellipsisFont` or `term`, and that every remaining reference to `ah` in the file is updated. The field is private, so nothing outside the file should depend on it, though a quick search for `ah` is still worthwhile.

The same clean-up goes into the container control. Its handlers become `child_FocusChanged`, `child_EvaluationRequest` and `canv_drawCustomLine`, because canv and math share the first two. Every `+=` subscription must be updated so none still points at the old names. No new test is needed beyond the existing ones. It is still worth checking that built-in special variables keep BuiltIn origin and that ellipsis rendering uses the assigned font.